Leaving the connection settings screen through the toolbar's Up arrow currently routes through the deprecated back-press override. The build warns about that override. The screen should leave cleanly from both Up and the hardware back. An unsaved new connection should still drop out of the firm connections list, and the deprecation warnings should go quiet.

Right now OnOptionsItemSelected calls OnBackPressed when the Home item is tapped. That override holds the cleanup: if the connection is new, settings were never finished and fci isn't null, it removes fci from KaratCompactClient.Instance.FirmConnectionsList (under whatever guard sits inside). Then it calls base.OnBackPressed. OnBackPressed is deprecated, so both the override and the explicit call produce warnings. It's also a roundabout way for Up to close the screen.

I'll move the cleanup into a private Leave method that ends with Finish rather than base.OnBackPressed. Home calls Leave directly. OnBackPressed stays, for now, as a thin wrapper marked [Obsolete] that calls Leave, and I'll mark the other activity's override the same way. That quiets the warnings without switching to the dispatcher API yet. Finish rather than the base call gives the same result here, since nothing else is in the back chain. Tests should check that Up and back both close the screen, and that an unsaved new connection leaves the list while a saved or existing one stays.